Wizard pages show named messages (ids with no number in the repo) by casting the enum to an int, so the wrong text appears. A cleared error should also show nothing. Named messages should be looked up by name and follow language changes.

Today `Localizable(Enum id)` resolves the text once, at construction, and stores it as fixed text, so it never follows a language change. The pages go a different way: they write `(int)DTLocalization.msgID.X` into `TranslationId`, which looks up a number that means nothing for a named id. An empty or cleared `Localizable` has id 0, which still goes to `GetString(0)` when it should give an empty string. I will keep the enum on the object and resolve it by name inside `Value`. Setting a numeric `TranslationId` clears the name, and id 0 maps to "". The pages then assign the name property instead of casting.

The tests should pin down these cases. A named id with `IsUpperCase` reads by name, uppercased. Setting a numeric id afterwards switches the lookup to that number. `FormatString` still fills `{0}`. A default `Localizable` yields "". A page error set by name should show that name, and the page's reset should clear it.